The screen dump names each piece by its object name, which does not reliably give both the piece's kind and a number that tells one piece from another. Tests need each piece listed by kind plus a stable per-piece number, so they can follow one piece across frames and confirm it is gone.

Today the dump prints each ObjPhysics piece as its gameObject name with "(Clone)" stripped. That name does not reliably carry what the tests need. Any digits in it may belong to the prefab's skin, which many pieces share, and the game probably puts its own number into the object's name. So a test cannot tell which number is which, and cannot tell whether the Star it saw last frame is the one it sees now. I want the kind to come from the PrefabRef's prefab name with its trailing skin digits trimmed, and the number to be the digits of the game object's name. When there is no PrefabRef, I fall back to the object's name.

Both parts come from one piece, so the printed id stays the same from frame to frame. The test helper PlayUntil can then wait until a piece has stopped moving (it is matched across two frames with under 40 pixels of drift) and return its id. The bomb and shock test can then assert that exactly that id is no longer on screen. The pattern "piece Kind\d* at" still matches the new output. I still need to check that System.Linq is imported for the Where over the name's characters.